When Slot3 holds more than one Item1 or Item2, a single click on SellSlot3 sells every matching child and credits all of them. One click should sell exactly one item, the same way the Item3 and later branches already behave.

SellClick loops over the slot's children and checks each name. The Item1(Clone) branch adds 20 to moneyScript.Balance and clears buyItemThree.inventory.Filled[2]. The Item2(Clone) branch adds 15 and clears the same flag. Neither branch breaks out of the loop. The doc comment even says the later branches stop after one sale. So when the slot holds two Item2 clones, both get credited on one click. Adding a break to those two branches gives the per-click rule that the other branches already follow. I'll update the doc comment to describe this single-sale behaviour.

The other way would be to restructure the loop into one if/else chain or a lookup, but a break in each branch is the smallest change and matches the existing style.

A test should put an Item1 and two Item2 clones in Slot3 and click once. Money should rise by 20 only. A second click should leave one Item2(Clone) in the slot, with money up 15.